The audio fill callback in the MP3 player, Filler, keeps its working byte array in a one-letter variable named b. It is hard to follow next to the comments about unread tails and partial reads. It also casts data to IntPtr when data is already an IntPtr. I want this tidied so it reads clearly, with no change to playback, silence-filling or pause behaviour.

Filler allocates a managed array of size bytes and, while the source is not at end of stream and State is Playing, fills it with MP3Source.Read calls, advancing i by the count returned. If the state leaves Playing, the loop stops and the unread tail stays zero, which plays as silence. Once the source is at end of stream, it zeroes the array explicitly. Either way it then marshals the whole array to the native pointer. All of that stays as it is. The problem is only readability. The array is called b, and a comment has to mention "b" by name, which reads badly. The Marshal.Copy call also wraps data in a redundant (IntPtr) cast even though the parameter is already typed IntPtr.

I'm renaming b to buffer everywhere in the method. That covers the Read call, the Array.Copy from rawByteTempArray, the zeroing loop and the final Marshal.Copy. I'm also updating the comment that says "b", so it doesn't go stale. I'll drop the cast while I'm there. I'm leaving the loop structure alone, including the busy re-read on zero returns and the redundant zeroing of a freshly allocated array. Changing the first would alter behaviour, and both are outside this tidy-up. No test should change. A build plus a playback check that pause still gives silence is enough.